The house scene that gets built for the game has no controls for edit mode. A player who is placing furniture has no "Done" button to leave edit mode, and no Rotate or Sell buttons that move with the item being placed. Edit mode can be entered but not finished or used. Add these controls so that edit mode works from start to finish.

HouseScene builds the HUD one piece at a time. It makes each control with SceneKit.Control, wires it to its target method with Invoker, and assigns serialized fields with SceneKit.Set, as it already does for goHomeButton and "GoHome". Edit mode has no objects at all. No EditModeController exists under the placement transform, so nothing receives Exit, Rotate or Sell. I will create an "EditMode" object under placement, add an EditModeController to it, and give it a "Done" exit button. I will also add a "PlacementButtons" UIPanel that carries an EZScreenPlacement, because those buttons follow the item on screen rather than sitting at a fixed spot. Rotate and Sell go inside that panel. I hand the exit button and the panel to the controller through its exitButton and placementButtons fields, the same way the HUD panels are set.

Both the exit button and the panel start inactive, since the controller should show them only once edit mode begins. I still need to check that EditModeController really has Exit, Rotate and Sell methods and fields with exactly these names. A test should enter edit mode, find the buttons by path, tap Rotate, Sell and Done, and confirm they are hidden again after Exit.